The workspace's allocation and other buttons don't show or hide when the dealer's rights arrive at logon. The static visibility values change, but the view never hears the change. The buttons' bindings should update as soon as the rights are applied.

Today the class's generic NotifyStaticPropertyChanged pulls the member name from the expression. It then hands that name to the string overload, which probably raises BaseViewModel's StaticPropertyChanged event. WPF hooks a static binding's change notice through a public static event named StaticPropertyChanged that the bound type itself declares. An event the type only inherits from BaseViewModel isn't picked up. So the view reads the button visibilities once in InitializeComponent and never again. The same cause likely affects ParentInfoList and QuoteOrderCollection, so those classes get the same treatment.

I'll declare a public static new StaticPropertyChanged event on this class, initialized to an empty delegate so raising it never needs a null check. The expression overload will raise it with a null sender. I prefer this per-class event to changing BaseViewModel, because one event in the base can't belong to each derived type. A test should bind the way WPF does, by finding the event the type itself declares by reflection and subscribing to it. It should then check that after logon with only the allocation right, the bound value for ButtonAllocationVisibility is actually heard and updated.